The DTU polling for each station is unreliable. A DTU that drops and reconnects is never served again. The midnight save of today's and yesterday's flow totals is skipped on days when no poll lands on 00:00:10. Replies pile up on overlapping receives. The baseline query fails under cultures whose short date is not yyyy-MM-dd. The PLC clock is decoded with its bytes swapped. Stations also share one retry counter and read flag. I want each station to recover from reconnects, save reliably once per day, and report a correct PLC time.

Right now each station's listener accepts exactly one connection. When the DTU drops, the polling loop just logs the exception from the send and keeps going on a dead socket, and nothing calls BeginAccept again. A failed Bind in GetDataByGPRS_YB only logs, and the Socket it created stays open. Both intTimes and blReadSucess are static, so every station's loop advances and reads the same counter and the same success flag.

For the reconnect, I'll handle it in the polling loop's catch. If handler.Connected is false, I close the handler, post BeginAccept on the listening socket with AcceptCallback, and return from the loop, so the next accepted connection starts a fresh loop. I'll change the comment in the accept method to match. For the bind failure, I'll hoist the socket out of the try so the catch can close it when it is non-null. The other station class gets the same treatment for its listener socket.

The receive handling is the subtle part. Every poll calls handler.BeginReceive on state.buffer, and every successful callback arms another one. So several receives can be outstanding on one shared buffer, and replies from different meters race through it. I'd rather not redesign the framing. Instead I'll put a gate on StateObject: a receive is posted only when none is waiting, tracked by a receiving field. Each callback clears it right after EndReceive, and every call site goes through the gated method. While in ReadCallback_CSB I noticed it rearms ReadCallback_PG, which only accepts 32-byte frames, so later 30-byte CSB replies are lost unless the loop happens to post one. It should rearm itself.

The daily save fires only when a pass runs at exactly 00:00:10. With one- or two-second sleeps per meter and 2–3 s pauses, that second gets missed. Comparing DateTime.Today to the date the baselines were loaded for is robust. So the loader records that date as FlowDay, which is the day after dtDateTemper, i.e. today at load time, and both save checks compare against it. I still need to confirm that the save path reloads the baselines and so resets FlowDay. Otherwise SaveFlag would be set on every pass after midnight. The 23:59 two-second pacing stays, but its comment no longer claims a purpose. In the same loader, ToShortDateString depends on culture while the Oracle pattern is fixed at 'yyyy-mm-dd'. Formatting with "yyyy-MM-dd" explicitly fixes both queries.

getPLCDateTime swaps each register's bytes, reading bytes 4,3 for the year. The BCD registers come high byte first, so it should be 3,4, then 5,6, 7,8 and 9,10. The seconds register's high byte is always 00, so only its low two hex digits belong in the output. Otherwise the time ends in four digits. The other class's register-based getPLCDateTime has the same seconds problem and gets the same substring. While there, its SSGKLL formatting moves from "#.#" to "0.#" so a zero result shows "0" rather than an empty string.

Tests should pin getPLCDateTime. Bytes 20 26 12 13 15 30 00 45 at offsets 3..10 should give "2026-12-13 15:30:45". The baseline SQL should carry yyyy-MM-dd dates under a culture with a different short date format. The save should trigger on the first pass after the date changes, even when 00:00:10 is never hit, and only once per day. Two station instances should keep separate intTimes counts. After the client socket is closed, the listener should accept a new connection and polling should resume. Also, a second poll while a receive is pending should not post another.